In the KaidCap skin setup, the array that holds every Renderer under the captain body is named `mainRenderer`. That name is singular and suggests one specific "main" renderer. In fact the array holds all of the body's renderers, including inactive ones, and the code picks them out by index for hiding, materials and mesh swaps. Anyone reading or changing the index-based assignments can easily misread which object is meant. The variable should have a name that says it is the whole collection. Behaviour and the skin definition must stay exactly as they are.

Right now the skin registration calls `captainBody.GetComponentsInChildren<Renderer>(true)` and stores the result in a local called `mainRenderer`. That array is then indexed in three places. Entries 3, 1 and 6 become GameObjectActivations with `shouldActivate = false`. Entries 0, 5, 4 and 2 get RendererInfos with the new main, beard, deagle and eyes materials. The same four indices get MeshReplacements for KaidMesh, Beard, Deagle and Eyes. The comment above the call already says the indices depend on the order of the body prefab's hierarchy, and that passing true keeps hidden parts in the list.

The trouble is only the name. `mainRenderer` reads like a single renderer, or like the renderer for the main body mesh. Index 0 does look like it is the body, since it gets `newMainMaterial` and KaidMesh. So a line such as `mainRenderer[5]` paired with the beard material looks contradictory at first glance. The name hides the fact that the array is every renderer in the model, and that the number picks the part. Since all correctness here rests on those indices, the name should make them easy to read.

I'll rename the local to `renderers` and leave everything else alone. I thought about going further: giving each index a named local such as body or beard, or looking renderers up by GameObject name so the code no longer depends on hierarchy order. Both would help readability and robustness. But they change how the renderers are resolved, and I can't confirm the child names without checking the prefab, which risks behaviour changes. This task is a pure clarity fix, so a rename is the right scope. A name-based lookup could be a later step.

Edge cases are minimal because this is a local identifier. I need to make sure every use is renamed, covering the activation, RendererInfo and MeshReplacement blocks, so the file still compiles. I also need to check that nothing else in the method already declares a `renderers` name that would clash. The `true` argument, the index values and their order within each array all stay the same. The comment about indices still reads correctly with the new name. No other file should need touching, since the variable isn't visible outside the method.

For verification, compiling is the main check: a missed reference fails to build. Behaviourally, the skin should look identical in game. Renderers 3, 1 and 6 should be hidden, and the body, beard, deagle and eyes should show their replacement meshes and materials. If there is a way to inspect the built SkinDef, a test could assert that its GameObjectActivations, RendererInfos and MeshReplacements point at the same renderer objects as before.